The test suite carries overlapping coverage and copies of the same helpers. Several classes each have their own polling loops and their own login-and-open-a-table steps. The bet framework tests also contain two cases that repeat what other tests already check. One is the chip-limit case on a bet spot. The other is a Keno draw that lights twenty numbers, staged on a hand-built scene. I want the redundant cases and copies gone, so there is one place to fix when behaviour changes. The remaining tests should still cover the same rules without the suite getting slower or more brittle.

In the bet framework tests, SpotRaisesAFirstBetToItsLowerLimitAndRefusesOnePastItsUpperLimit builds a spot limited to 10–100. It clicks "1,5" with a chip of 5 and expects SelfBetAmount and Globals.TotalBet to jump to 10. It then clicks again with a chip of 100 and expects the stake to stay at 10 with the message "UPPER LIMIT IS-100". KenoDrawLightsTheTwentyNumbersAndEndsTheRound does much more by hand. It resets the engine, fakes Globals.GameList, and creates 80 bet buttons. It creates 20 resulting balls whose Animator states chain through "PlayNextResultingBallAnimation" and end on "SetAnimationIsStop". It seeds CurrentSpinResultArray with multiples of 4, runs StartAnimation and advances 23 seconds. Finally it checks which buttons carry Globals.onColor, plus boolKenoAnimation and ResultingBallScript.AnimationIsStop.

The Keno case is the weaker of the two. It re-creates the animation wiring, so any rename of those animator events breaks it even when the game still works. It also restores Globals.GameList and CurrentGameNumber only at the very end. A failed assert before that point leaks state into later tests in the same collection. The Keno tests already drive a real draw from the server and count lit buttons. With the frame-on-the-real-clock loop moving into a shared TestSession.RunUntil, that path becomes the one place the draw is exercised. The limit case is probably duplicated by the spot and table tests elsewhere. Before I drop it, I still need to confirm that some remaining test covers both the raise to the lower limit and the exact "UPPER LIMIT IS-100" refusal. If neither check is covered, I keep that assertion somewhere rather than lose it.

Alongside this, the other classes drop their private helpers. Keno code uses the shared RunUntil. The protocol tests use TestSession.StepUntil in place of their own five-second loop. The client-calls tests open their table through KhiladiTests.Table, and their sleep-then-check becomes a SpinWait that polls Get_Sale for up to 2000 ms. Now-unused usings go with them. In this file I need to check whether Encoding, Animator or anything else the Keno case pulled in is still referenced. If not, those imports go too.

No new test is needed. The point to pin down is that the rest of the suite still passes, with the bet framework tests and the Keno tests run in one session. That shows nothing relied on the globals the deleted Keno case used to reset.